When several project elements are selected, editing the page number, numbering or style in the element properties panel has to apply to every selected element. Today there is no test that pins this multi-selection behaviour down. A regression would go unnoticed, and edits could silently reach only one element.

The test class already covers the details view model: clearing ActiveElements leaves Attributes null. Nothing exercises the properties view model in the Controls namespace, though. That model is built from a list of ProjectElement objects, and its PageNumber, Numbering and Style setters are meant to push values down to each element's PageNum, Outline.Numbering and Outline.Style. I only need a test here. A production change would be needed only if the setters turn out not to fan out to every element, and that still needs a look.

I'll construct two elements with different Text, wrap them in ElementPropertiesViewModel, and set all three properties. Then I'll assert on each element rather than just the first, so a "first element only" bug fails the test. The test probably also relies on Outline being non-null on a freshly created ProjectElement. I need to add a using for the Controls namespace.